Callers of the top-right HUD button code, such as activity and gift modules that show or refresh their buttons, must spell out every flag even in the common case. That is adding the button to the top row, or refreshing the top row. Those common calls should be shorter.

Today `modifyButtonList(bool top, Button btn, bool isRemove, bool rePosition = true)` forces every caller to pass `isRemove`. `UpdateButtonOpenStatus(bool top, Button flyBtn = null, bool rePosition = true)` forces `top`. Most callers probably add a button rather than remove one, and probably refresh the top row. I'll give `isRemove` a default of false and `top` a default of true, so those callers can leave the flags out. The parameter order stays as it is, so existing call sites keep compiling and keep their meaning.

I'm not adding overloads, because two methods with nearly the same signatures could make calls ambiguous. Defaults are also fixed into callers when they are compiled, so assemblies that already pass every flag need not be rebuilt. The other modules being changed alongside can use the shorter calls.

A test should check two things. First, `modifyButtonList(top, btn)` behaves like passing false for `isRemove`. Second, `UpdateButtonOpenStatus()` with no arguments lays out the top row and still returns early when `gameObject` is null.